The test scanner helper always writes the same two authentication alerts into each dropped document: Document Expired as Attention and Visible Pattern as Passed. Because of this, no test can check how the results screen treats other mixes. One case in particular is a Skipped alert next to a Failed one, where the "No Failed Alerts Found" note must not appear. Tests need a way to choose the alerts per scan.

Right now `Drop` builds the document's JSON with a fixed `alerts` array: an Attention "Document Expired" and a Passed "Visible Pattern". `Scan` only passes on `expires` and `twoSided`. The authentication panel sets `all_passed` to true as soon as any Skipped or Unknown alert exists. Displaying failed alerts is being changed so that each one resets the flag to false. To pin that down, a test has to scan a document holding exactly a Skipped alert and a Failed alert, and the helper gives no way to do that.

I'll add an optional `object[] alerts = null` to both `Drop` and `Scan`. `Scan` forwards it, and `Drop` uses `alerts ?? ` the current default array. Existing callers keep the same output without being edited. I'm keeping plain anonymous objects rather than adding a typed alert class, because the default already uses that shape and the JSON writer takes it as it is. The new test in the jobs tests scans with a Skipped "Barcode Read" and a Failed "Visible Pattern". It checks that "Visible Pattern" is shown and that "No Failed Alerts Found" is absent.